The edge-clamping routine that keeps a small rect inside a bigger one is hard to read and easy to get wrong. Its local names say the opposite of what they hold: the value called the left/down weight is really the right/up extent, and the reverse. The top-right corner of the big rect is named as if it were a target, and the size variable has an odd double-underscore name. Anyone changing the clamping logic is likely to misread it. I want the names to match the meanings, with no change to the computed positions.

The routine takes the original small rect, a target position, the big rect as centre and size, and four paddings. It works out how far the small rect reaches from its pivot in each direction. It checks the resulting corners against the big rect's edges, minus padding. When an edge is crossed, it moves the target inward. If both sides on one axis overflow, it averages the two fixes. The arithmetic is right. The names are the problem. `leftDownWeight` is computed as (1 − pivot) × size, which the comment itself calls the extent toward the right and top, and it is added to the target to get `rt`. `rightUpWeight` is pivot × size, the extent toward the left and bottom, and it is subtracted to get `lb`. `bigTarget` is the big rect's top-right corner, not a target. `__sizeDelta` holds the small rect's size, and the reason for its leading underscores is unclear.

At a pivot of 0.5 the two extents are equal, as the comment's example of size (100,50) giving (50,25) shows. So the swap never shows up in the common case, and only a reader checking an off-centre pivot would notice it. That makes the inverted names dangerous. Someone "fixing" what looks like a mismatch, such as right overflow being corrected by subtracting a "left-down" value, would break the off-centre pivot cases.

I am renaming, not rewriting. The logic already matches the explanatory comments, so a rename lets the code read the same way the comments do without touching behaviour. I am choosing `rightUpExtent` and `leftDownExtent` so the names say both direction and meaning, `smallSize` for the size, and `bigTopRight` to pair with the existing `bigOrigin`. Every use has to change together: the two corner computations, the right and top corrections (which subtract the right/up extent), and the left and bottom corrections (which add the left/down extent). Padding handling, the check order, the averaging branches and the flags all stay as they are. These are locals, so I expect nothing outside the method to need updating, though a quick search for the old names costs little.

The edge cases worth keeping in mind are unchanged. With an asymmetric pivot, the right/up and left/down extents differ and each must go to its own side. When a rect overflows both sides of an axis, the two fixes are averaged, which the comment says centres it. When nothing overflows, `canReturn` stays false.

A test should pin down that results are identical to before. It should use a pivot other than 0.5, for example 0 or 1 on one axis, where swapping the extents would give different numbers. It should cover overflow on each single side, overflow on both sides of an axis with the averaged result, non-zero paddings on every side, and a case that needs no adjustment.